The UI test helpers have terse names that hide what they do. In the subscription card tests, a helper called `Tip` finds the button in a card whose tooltip matches some text, so a call like `Tip(card, "edit")` reads as if it returns a tooltip. In the settings tests, `Cat` opens a settings category and returns its view. Both names should say what the helper does, so the tests read clearly. Test behaviour must not change.

In the subscription card tests, `Tip(card, tip)` searches the card for a `Button` whose `ToolTip.GetTip` string equals the given text. It is the way the tests reach the edit, move-up and delete buttons on a card. The name reads like a tooltip getter, and `Click(Tip(...))` takes a second look to parse. I'll rename it to `ButtonWithTip`, which states both the return type and the match rule. The other choice was to inline the `Find<Button>` lambda at each call site. I'd rather keep one helper and only give it a better name, since it has three callers: the edit and move-up clicks, and the local `Delete` routine.

The same cleanup applies to `SettingsTests.Cat`. It sets `SettingsPage.DevCat`, navigates the shell to "settings" and returns the view. It becomes `OpenCategory`. Because it is `internal static`, other test classes call it too, for example `BackupTests` when it looks for the Exit button. Every caller has to be updated with it, and I'll check the rest of the test project for leftover references. These are pure renames with no change in logic, so no new test is needed. The existing tests should still compile and pass as they did before.